Resuming from the pause menu does not fully clear the paused state. The pause aura goes away, but the dark backdrop drawn behind the pause screen is probably left in the scene, so play continues under a leftover overlay. After resuming, nothing from the pause screen should remain. The high-score test also depends on whatever high score an earlier game or test stored. It should start from a clean slate, like a fresh install, so the score it checks always comes from the game it just played. The repeated clutter lists in the spawn test should be defined once.

The pause test clicks PauseGame a second time to resume. It then checks that Time.timeScale is back to 1 and that Play.Shown("PauseAura") is null, waits a second, and checks that TimeDisplay reads "2". It says nothing about the BackgroundBlack object. That object is probably created or turned on when pausing and never removed on resume, and the current assertions would not notice. The fix belongs in the pause handling. I still need to look at how the pause screen builds its backdrop and how resume tears it down. The test should then assert that GameObject.Find("BackgroundBlack") returns null right after resuming, next to the PauseAura check. GameObject.Find only returns active objects, so the resume code can either destroy the backdrop or deactivate it, and either way the check passes.

HighScore_KeepsTheBestWavesAcrossGames has a different problem. It reads PlayerPrefs "highscore" with a default of 0 and then takes the max of that and EnemyManager.waves - 1. So the expected text depends on whatever a previous test or run left behind. If an earlier score is higher than this game's, the test still passes, but it no longer shows that the game just played was recorded. Setting "highscore" to 0 before Play.NewGame makes the starting state explicit, matching a first install, and then best is simply EnemyManager.waves - 1.

The old guard asserted waves >= 2. Now that best is computed directly, asserting best >= 1 says the same thing, and it says it about the value the rest of the test relies on. The "High Score: " + best + " wave" prefix check stays the same. The later parts of the test, which start another game from the menu, should then carry this known baseline forward instead of an unknown one. I should read through them to make sure nothing else still assumes a value carried in from outside the test.

I could instead restore the previous PlayerPrefs value after the test, or clear all prefs in shared setup. Restoring would keep the test's expectation tied to outside state, which is exactly what I want to remove. A global reset might disturb other tests that rely on stored settings. Resetting only this key, inside the test that cares about it, is the narrowest choice.

The spawn test repeats the same long name lists twice, once for the first battle and once after LevelCounter is set to 200: four stone variants, three mushroom variants, and nine grass-and-leaf variants. Count already takes params string[], so static readonly arrays named Stones, Mushrooms and Grass can be passed straight in. The counts stay as they are: 181, a 190 to 211 range and 2201 for the first battle, then 46, a 45 to 53 range and 551 for the second. Only the duplication goes away, so a future rename of a prefab has to be made in one place only.

Edge cases: the pause check has to run after resuming and before the wait, so it catches the state at that moment. Pausing and resuming more than once, as the test goes on to do, should not build up extra backdrop objects. The high-score reset must come before NewGame so that nothing reads the stale value first.